The test methods in the world, gameplay and menu test classes all start with prefixes such as J32_, J23_ or Mend4_. These look like numbers from some external tracking list. They add nothing to the descriptive names that follow, they clutter test runner output, and they are inconsistent: two gameplay tests share J23_ and the Mend numbers skip. The tests should be named only by the behaviour they check, for example "TheVillainHitsEveryThreeSecondsUntilTheLevelFails". Test bodies and what they assert stay exactly as they are.

Every [Fact] method in WorldTests has a prefix in front of its descriptive name. It is either a J-number running from J32_ to J44_ or a Mend-number: Mend1_, Mend2_, Mend4_ and Mend7_. GameplayTests and MenuTests follow the same pattern. What the numbers refer to is unclear from the code. They do not group anything, since the class already groups the tests. They also do not hold together as a sequence. GameplayTests has both J23_SimpleAttackKnocksDownAndCountsAHuman and J23_GrabEnemyHoldsTheNearestHumanAtTheGrabPosition, and the Mend series has gaps. That makes the prefixes look like a meaningful index when they are not one.

The fix is to drop the prefix and keep the rest of each name unchanged. The part after the underscore already reads as a sentence about the behaviour, such as TheRobotDiesOfAttacksAndABulletKillsAHuman or PropsAndBuildingsBreak, and that is what I want a runner to show. I considered renumbering the tests consistently or switching to a DisplayName on the Fact attribute. Either would keep a coupling to a numbering nobody in the code relies on. Renaming the methods themselves is the simplest choice and leaves the least to maintain.

Before renaming, I check for collisions. The methods carry no parameters, so the bare names must stay unique within each class. Removing the prefix from the two J23_ methods leaves two different names, so the duplicate number causes no clash. In WorldTests the remaining names are all distinct. I also need to check whether anything outside these classes refers to the tests by name. Examples would be a runner filter, a CI script or a doc listing that matches on "J32_" or similar. That still needs a look across the project. If something filters on the prefixes, it has to be updated together with the rename.

Nothing about behaviour changes. The bodies stay the same: StartLevel calls, Host.Move, Host.Touch, Host.State, the Event helper that asserts SendEvent succeeded, the UserPrefs setup, and every Assert. Because the tests are found by the [Fact] attribute and not by name, discovery is unaffected. Ordering might shift in runners that sort tests alphabetically. That should not matter, as long as each test sets up its own state through StartLevel or UserPrefs and the shared GameTest base. Tests that depended on running in numeric order would be a problem regardless of naming.

I apply the same treatment to all three classes at once. Renaming only WorldTests would leave the suite in a mixed style, and the prefix series clearly spans the classes: J1 to J12 and beyond in menus, J21 to J31 in gameplay, J32 to J44 in world. Only the method names change. The helpers, such as the static Event method in WorldTests, the static Tutorial property in GameplayTests and SaveAndRestart in MenuTests, keep their names.

There is no new behaviour to pin down with a test. The check is that the suite still compiles, that it discovers the same number of tests as before, and that each appears under its prefix-free name with the same pass or fail result. If any name were accidentally duplicated, the build would fail. That gives a guard against collisions without extra work.